In a saved flow's filter editor, a condition row does not reliably hold the condition it was loaded with. After loading, the row's expression can lose the saved value, and choosing a different operator in the row does not reach the expression. Saved filters should reload intact and follow the user's edits. For example, choosing a null operator should take effect and disable the value editor.

`Bind` on the filter condition control starts a fresh `CrmConditionExpression` and relies on the change handlers to fill its fields as each control is set. The value editor is given the saved `CurrentValue` without raising any change, so nothing copies the value into the new expression. The operator combo box is a second gap. In its designer setup it gets a name, size and tab index but no `SelectedIndexChanged` handler. So a change of operator, whether set during `Bind` or picked by the user, probably never reaches the expression or the value editor's enabled state. `operatorComboBox_SelectedIndexChanged` probably already exists in the code, but I still need to confirm that and what it does.

I could make the value editor raise a change event when it is loaded, but then loading would look like a user edit. I prefer to copy `condition.CurrentValue` explicitly at the end of `Bind`, after all the controls are set, and update the comment to say why. I will also wire the operator combo box's `SelectedIndexChanged` in the designer. A test should bind a saved Like condition with value "Contoso%" and check that the expression keeps both. It should then set the operator combo to Null and check that the expression follows and that `valueControl` becomes disabled.